Text sizes across the desktop windows (settings, setup, the menu, the contact card and others) are hard-coded numbers: 14 for body text, 12 for notes and captions, 22 for the setup heading. The same values repeat dozens of times, so adjusting the type scale means hunting down every literal, and it is easy to miss one or to confuse a text size with a margin or an icon size. I want these sizes to come from one shared, named scale, with every window rendering exactly as it does today.

Right now every place that sets a font size in the settings window passes a bare number. The updater, compatibility, account and key sections all build their right-aligned status text with `Ui.Text(..., 14, ...)`. The usage rows use 14 for their values and for the empty-usage message. The read-only monospace boxes that show identifiers, such as the device id, set `FontSize = 12`, and the key-check result uses `Ui.Secondary(..., 12, true)`. The other windows follow the same pattern. `SetupWindow` uses 22 for its heading, 14 for the subheading and step titles, and 12 for the footer note and the "optional" tag. `MenuWindow` uses 12 for its status line and 14 for its summary and row titles. `ContactCard` uses 14 and 12 for its text box, checkbox, links and error text.

These numbers are not arbitrary. There are really only three roles: body text at 14, secondary notes at 12, and a title at 22. Because the roles are spelled as literals, nothing ties one 14 to another. A reader cannot tell a text size from a spacing value or from an icon dimension such as the 14 in `Ui.Icon(Glyph.Globe, 14, null)`. Changing the scale would mean a risky search-and-replace. So I am adding a small shared set of named sizes, Body, Note and Title, and having every text size read from it.

I considered putting the sizes into the resource dictionary, next to the brush tokens that `Ui.Res` resolves. But the values are passed straight into helper signatures like `Ui.Text` and `Ui.Secondary` and into object initializers, and all of those want a plain number. Compile-time constants fit those call sites without changing any helper. They also work in the field initializers in `SetupWindow` and `MenuWindow`, which run before any resource lookup would be convenient. The constants can be doubles, because `FontSize` is a double and the helpers probably take one too.

The key constraint is that nothing may look different. Body must be exactly 14, Note exactly 12 and Title exactly 22. I am only replacing values that are font sizes. Icon sizes, divider spacing, `LineHeight = 20`, margins and widths stay as literals, because they are not part of the type scale. In `MenuWindow`, `Ui.Secondary(item.Why, Shadow, true)` passes the `Shadow` field as a size. That is a separate oddity, and it probably deserves its own look rather than being folded into this change. Arguments like `rr.aec.B()` and `rr.aec.bm()` are unclear to me, but they are text or brush keys, so I leave them untouched.

The change itself is mechanical. It covers each `Ui.Text` or `Ui.Secondary` size argument, each `FontSize =` in an initializer, and assignments such as `close.FontSize` and `saveReport.FontSize`. These sit in this window, `SetupWindow`, `MenuWindow`, `ContactCard`, and whatever other views still carry literal sizes. Those other views still need a sweep to confirm none are left.

A test should pin the three values, Body at 14, Note at 12 and Title at 22, so any future change to the scale is a deliberate edit and not an accident. A lightweight check that searches the UI sources for numeric `FontSize` literals, or for literal size arguments to the text helpers, would stop new magic numbers from creeping back in. Apart from that, behaviour is unchanged, so the existing rendering is the baseline.